The 2D camera has no way to shake the view. Impacts, explosions and similar moments feel flat because nothing can jolt the screen. We want gameplay code to be able to ask the camera for a brief shake of a chosen strength. The shake should fade out on its own over the next few updates. A weaker shake arriving mid-shake must not cut a stronger one short. Players who dislike shaking need an options setting that turns it off everywhere. Two smaller needs: callers want the world position of the view's top-left corner, and a way to tell whether the camera is currently following the player's own camera rather than a cutscene or editor camera.

Right now Camera2d builds its view matrix in GetTransformation from midPointPos alone. It translates by the negated midpoint, then applies rotation. The camera has no per-frame state, so there is nowhere to keep a decaying offset. I keep the shake apart from midPointPos rather than nudging the position through Move. That way the real camera position is never disturbed, nothing has to undo the offset, and code that follows the midpoint or reads the visible area sees a stable value. I store a ShakeOffset and add it inside the translation in GetTransformation, so only rendering moves.

The decay needs a tick, so the camera gets an Update method that is called once per update. When shakeStrength is above 0.1, Update picks a random offset in [-strength, strength) on each axis using BaseGame.randgenerator, then multiplies the strength by 0.85. Once the strength is at or below 0.1, it snaps both the strength and the offset to zero. That keeps a tiny jitter from lingering forever. Shake takes the larger of the current and requested strength, so a small hit cannot weaken a big one. A static ScreenshakeEnabled turns Shake into a no-op, which gives the options screen one global switch. Turning it off mid-shake still lets the current shake die out rather than stopping it instantly. That seems acceptable, but it is worth noting. The game loop probably has to call camera Update each frame, or no shake will ever show. That wiring still needs a look.

TopLeft is a small convenience that reads GetVisibleArea's X and Y. UsingDefaultPlayerCamera is a plain public flag, and whatever switches cameras has to set it. Tests should pin down four things. Update with no shake leaves the offset at zero. Shake while disabled does nothing. A smaller Shake does not lower a larger pending one. The strength falls below the threshold within a bounded number of updates, after which the offset is exactly zero.